The stat enums carry a layer of alias names, one set per consumer. The client's category view uses names like RankingOffense and RankingPenaltyBlue, the game rules use others, and the fame ranking a third set. Each one hides which real stat group or stat type is meant. Code that reads the stats should use the real names, so readers can see what is actually loaded, and the aliases should go.

The client's category loader builds StatGroupToLoad from client aliases such as RankingOffense, RankingDefense and RankingPenaltyRed. These are only extra names for existing SqlStatGroup members: RankingOffense is SACK, RankingDefense is INTERCEPTION, RankingPasser is PASSING, and so on through RankingPenaltyBlue, which is KICKOFF_RETURN. The misleading part is that "Offense" actually loads sacks and "Penalty" loads kicking groups. Since the aliases are being dropped from the enum, this array has to name the underlying members directly.

I keep the exact same order, because the comment says the array fixes the display order. The order is therefore SACK, INTERCEPTION, PASSING, RUSHING, RECEIVING, DEFENSE, BLOCKING, PUNT_RETURN, PUNT, KICKING, FIELD_GOAL, KICKOFF_RETURN. The numeric values are unchanged, so behaviour and the skipping of missing groups should stay identical. The other users of the aliases need the same rewrite: the player-type switch in the money tool, the news insertion code and the season fame ranking. Any further references elsewhere still need a search before the alias members are deleted. A test should check that the category list comes out in the same order and with the same groups as before.